A test that checks the XML report parses the report file from disk twice: once to check the time attributes, then again to walk the suite tree. Parsing it once and reusing the result would make the test cleaner and keep both checks on the same document.

The test runs the program with a culture swapped in, restores the culture in a finally block, and then inspects the report file. It calls XDocument.Load(report) once to gather every "time" attribute except the one on the test-results element and confirm each parses as an invariant-culture double. It then calls XDocument.Load(report) again just to reach Root.Element("test-suite").Element("results").Element("test-suite"). That second parse is redundant, and it opens the small possibility that the two checks see different content if anything touches the file in between.

I'll load the document once into a local and point both the times query and the project lookup at it. Nothing about the assertions changes. The times check still runs before any suite navigation, and the later checks on the "Demo Host" name and the test_a suite still read through Suites(...), now from the single parsed document. This is a tidy-up within the test only, and no production code needs to change.